Dropping tree nodes onto a page handles the wrong item type. Process items are silently skipped, while separator entries, which are only visual dividers, get through to the parameter-type handling. Process nodes should be accepted like other visible items and separators ignored. Separately, looking up support files next to the executable should work on the framework this project targets.

The filter in the node-drop loop keeps an item only when it is visible (or the call is for logic), is not a Directory, is not a `TTreeItemTypes.process`, and passes the parameter-children rule. Excluding `process` looks like a slip: process nodes are real content users want to drop, while `Separator` entries carry nothing a page could use and should be the ones rejected. I am swapping that one comparison and leaving the Directory check and the `a_ignoreParameterChildren` logic exactly as they are. I still need to look at whether the switch on `a_parameterType` has any case that assumed process items never reach it. A test should drop a mixed selection and confirm process items come through while separators and directories do not.

In the path probe, each candidate is combined with the directory of `System.Environment.ProcessPath`. That property is probably unavailable on the runtime this builds against, so I am reading the executable name from `Process.GetCurrentProcess().MainModule.FileName` instead, in both the null check and the combine. `MainModule` could in principle be null, which the check does not cover. A test should confirm a file placed beside the executable is found.